The Options window misbehaves under Mono. If a user types into a field and clicks Save without tabbing away first, that last edit is not stored. The Find Profile box on the toolbar shows up with no usable width. Clicking Add New leaves the navigator on the current profile, so the user ends up editing an existing one instead of the blank new row. The window should act as it does on .NET: Save keeps what was just typed, the search box can be seen and used, and Add New moves to the new profile.

Save calls Me.Validate() first and then EndEdit on FieldMappingsBindingSource1, trusting Validate to push the focused control's text through its bindings. On Mono Validate does nothing, so whatever box still has focus never writes to the row. The tests got around this by calling DataBindings(0).WriteValue() themselves, which hid the problem. I'll keep Validate for .NET and, after it, walk every Binding on Me.ActiveControl and call WriteValue. I only need the active control because the others already wrote their values when focus left them. A null ActiveControl has to be guarded. Writing the same value twice on .NET should do no harm.

The Find Profile box is laid out at its preferred width, which is 0 on Mono. Setting a MinimumSize of 100 wide on the inner TextBox in fmConfig_Load fixes it without changing the designer.

BindingNavigatorAddNewItem1_Click runs before the navigator's own AddNew, and on Mono AddNew leaves Position where it was. If I call MoveLast inside the handler, it runs before the row exists. Queuing it with BeginInvoke makes it run after the add. The focus call on ProfileNameTextBox stays, so the user can start typing the name.

The tests should start with an existing profile already saved, so the position matters. After Add New and a message pump, the navigator should read 2 of 2, the name box should be empty and focused, and saving should leave the old profile as it was. TypeInto should focus the box and set its text without calling WriteValue, so it relies on the new Save path. The search box should be checked to be 100 wide.